On devices whose locale writes decimals with a comma, such as Russian, the tutorial popup appears in the wrong place. Its stage anchors like "0.5 0.25" fail to parse there, so the position comes out wrong. The popup should sit at its intended anchor whatever the device's locale is.

The anchor string is split on spaces, and each part goes through float.TryParse without a culture, so it uses the current culture. In a culture such as ru-RU the decimal separator is a comma, so "0.5" fails to parse. TryParse then leaves x and y at zero. The method still returns new Vector2(x, 1f - y), which becomes (0, 1), and the popup lands in a corner. The anchor strings are authored data with dots, not user input, so I'll parse them with CultureInfo.InvariantCulture and NumberStyles.Float. That way the result no longer depends on the device. Swapping commas for dots by hand would be more fragile. Any other culture-sensitive parsing of authored numbers in the codebase probably deserves a look too.

The test should set CurrentCulture to ru-RU, restart the tutorial, and show the popup. It then asserts that anchorMin equals (0.5, 0.75) for the first stage's "0.5 0.25", which checks the top-to-bottom flip as well. It has to restore the original culture in a finally block so other tests aren't affected.